The UI manager's label helpers are scattered across its partial class files. The hover-colour label helper and the label overload that takes a Vector2 size sit in a large file among unrelated animation and removal code. They should live next to the other small label helpers, so overloads that belong together are easy to find. Behaviour and signatures must not change.

Right now the hover-colour label helper, 泉砒急骨诗絜躃咒, and the Vector2 overload of 觀掽澿嬂鷉訕夲膚 are defined in the big partial file of 繂瞁夎躖粢閁昃鳳, next to 櫎遖瞃蓬緙褽擴咎. The hover helper calls the int overload with width and height 0, ORs 馍欸咟嬟座嵕稠鮠 into the flags, and sets 忍露柉厹濽剢騿腼 to the hover colour. The Vector2 overload casts size.x and size.y to int and forwards to the int overload. I'm moving both into this smaller partial, unchanged, beside 词鄳陹烔枴桑峁獛 and the string helpers. This is part of a wider regrouping, in which the boxed and tooltip label helpers also move to another partial.

Because the class is partial, callers see the same members wherever they are defined. So the move is purely organisational, with no need for wrappers or renames. The one real risk is a duplicate definition, so the old copies must go from the big file at the same time. Another partial gains a second 泉砒急骨诗絜躃咒 overload that takes int height and halign. Its parameter list is different, so the two should resolve cleanly, but I should check any call sites that pass bare ints. A test only needs to confirm the build and that a hover label still comes back with zero size, the extra flag and the crop colour set to the hover colour.